Clean up the connection-point setup in the plotter's event wiring. The GUID byte arrays carry a redundant byte cast on every element, and the connection point is converted with "as" to the type it already has. This noise makes the code harder to read. It should read plainly while the interface id and the behaviour stay exactly the same.

Init builds the outgoing interface id from a sixteen-byte array in which every element is written with an explicit (byte) cast. It then calls FindConnectionPoint on m_ConnectionPointContainer and stores the result into m_ConnectionPoint through an "as System.Runtime.InteropServices.ComTypes.IConnectionPoint" conversion. Every literal in the array is a constant between 0x00 and 0xff, so C# converts each one implicitly inside a byte array initializer. The casts add nothing, and the values and their order stay the same. The out parameter pConnectionPoint is probably declared with that same ComTypes interface type, as it is in the sibling event class. If so, the "as" can never change the result. If FindConnectionPoint throws the COMException described in the comment, the field stays null either way.

I'm dropping both the casts and the conversion rather than adding a shared helper for the GUID, because the two classes use different ids and a helper would be more churn than the cleanup is worth. The sibling class gets the same edit so the two stay alike. I still need to confirm the declared type of pConnectionPoint here so that the plain assignment compiles. A test should check that the Guid built from the array is unchanged and that connecting to a container still finds the same connection point.